The shared enums used by the main view have been reworked: several binding-mode values are merged into one, and the browser component, the assessment product type and the explore-view update starting point now go by different names. This view still uses the old names, so the project no longer builds. The view needs to compile against the current enums and keep its behaviour. That covers the visibility bindings, which panel stays visible for the browser, when the assessment button appears, and how the explore list refreshes after a reset. Other views need the same update.

Today this view wires most of its visibility through `CommonUtil.GetBinding`, passing `PropertyType.OneWay` as the last argument. That applies to `ViewBookInfo`, `LanConfigurationInfo`, `MultiLanguageView`, `CourseTocView`, `ExploreViewBookInfo`, `ExploreLibrary`, `MobyRead` and `Library`. It also switches on `Component.BROWSER` in two places: one keeps `UserViewGrid` visible, the other sets `InternalBrowserManager.Visible`. It looks for a product of type `ProductType.ASM` to decide `AssessmentButtonVisibility`. And when the explore filters are reset, it calls `ExploreProductsViewModel.Instance.UpdateView` with `ViewUpdateBeginPoint.FirstFetchForTheSubTabAfterLogin`. None of these names exist in the reworked enums any more, so every one of these lines fails to compile.

The enum side now offers a single `PropertyType.OBJECT` where the views used to pass `OneWay`, `Default`, `ObjectInstance` or `SOURCE_DEFAULT`. It also has `Component.WEB`, `ProductType.ASSESSMENT` and a begin point spelled `COLELCTIONS`. That spelling is unclear, but it is the member that exists, and the other explore view uses it too. I will reference these members as they are and not add aliases for the old names. Aliases would keep two spellings alive for the same meaning, and they would invite new code to keep using the old ones.

What needs real care is whether the mapping preserves behaviour. Several old `PropertyType` values collapse into one, so I need to look at how `GetBinding` turns `OBJECT` into a binding mode and source. These bindings are meant to be one-way: the view model flag drives the control. The comment above the `Library` binding says exactly that, and it warns that a later direct `Visibility` assignment replaces the binding with a local value. If `OBJECT` produces something other than a one-way binding from the given source object, that comment and the assumptions behind it need revisiting. The same check applies to the begin point. `FirstFetchForTheSubTabAfterLogin` and `LibLoad` both map to `COLELCTIONS`, so I should confirm in `UpdateView` that the explore reset still triggers the fetch it did before and not a different refresh path.

The shared converter instance used for `ExploreLibrary`, `MobyRead` and `Library` stays as it is, with Collapsed for false and Visible for true. So the horizontal tab strip still reclaims space for hidden tabs. The `ComponentVisibilityManager` property names in the binding paths stay the same too. `WEB` should cover the same component the browser case handled, which is where `InternalBrowserManager` opens. The comment "Only the browser keeps the user view visible" still reads correctly. In the assessment check, the product list is still snapshotted with `ToList`. An empty list, or a list with no assessment product, still leaves the button hidden even when `Config.AssessmentButtonVisibility` allows it.

Other views still use the old names and need the same treatment, or the project still will not build. That includes the explore library view, with its filter-button bindings and the `LibLoad` begin point, the book-info view with its progress and update bindings, and the product tile. The tile also moves its `UserType.GUEST` check to `ANONYMOUS`. Any remaining references to the retired member names elsewhere, including the other `Component`, `ProductType` and `UserType` values, probably need a search across the solution.

Testing should pin down the behaviour the renames must not change. Toggling `BookInfoVisibility`, `CourseTocViewVisibility`, `ExploreLibraryVisibility`, `MobyReadVisibility` and `LibraryVisibility` on `ComponentVisibilityManager` should still show and hide the bound controls. The library, Moby Read and explore-library tabs should collapse rather than hide. Showing the web component should keep `UserViewGrid` visible and open the internal browser. The assessment button should appear only when an assessment-type product is present and the config allows it. Resetting the explore filters should trigger the same product fetch as before.